When a carta porte merchandise line is saved, the catalog merchandise identifier it refers to is never written to the cfd_cp_Mercancia row. That link is lost, so a stored line cannot be traced back to its catalog item. The insert should persist this identifier with each line.

Right now the insert into cfd_cp_Mercancia writes id_cp and id_merc, then the descriptive fields: BienesTransp, ClaveSTCC, Descripcion and so on through NumPiezas. The object already carries this.idMercancia, but nothing puts it into the statement, so the catalog reference never reaches the table. The fix is to add id_mercancia to the column list and pass this.idMercancia in the matching spot among the values. It goes right after id_merc in both lists so the two stay aligned. It uses DAUtileriasSQL.NumeroParaSQL, as idCP and idMerc already do.

I need to confirm that the cfd_cp_Mercancia table actually has an id_mercancia column with a numeric type. I also need to know how NumeroParaSQL handles an unset or zero value, since some lines may have no catalog item. Any select or update that reads these rows back probably needs a look, so the value round-trips. A test should save a line with a known idMercancia and check that the stored id_mercancia matches it. It should also check that the other columns still land in their correct positions.